In `MenuWithTabs`, the tab-resizing helper's parameter name says it holds the previously selected tab's index, but callers pass the tab that was just clicked. The name misleads anyone reading or changing the tab layout code. It should describe what the value actually is, with behaviour left unchanged.

The private method `resizeTabRects` takes an index named `previousSelectedTabIndex`. In the branch I'm looking at, it writes back the rectangle for `indexTabSelected`. It then fetches the rectangle at the passed-in index, sets its width to `tabRectangleSize`, and stores it back into `tabNamesRect`. As I understand the calls, that argument is the tab the user just clicked, not a remembered previous selection. So the name contradicts how the method is used and invites a wrong mental model of which rectangle grows and which resets. I still want to re-check each call site to confirm what they pass before settling on `clickedTabIndex`.

This is a pure rename of a private parameter, so no callers' signatures change and nothing outside the method body needs editing. Both uses of the parameter in that branch get the new name. I'm deliberately not touching the resizing logic itself, because the goal is clarity without any behaviour change. That means a test only has to show the tab rectangles come out identical after clicking tabs in each `tabPosition` case.